When the round-robin sequence falls back after its first pick, it keeps returning the same next provider over and over (pick 0 with three providers gives 0,1,1,1). The fallback should step through every provider in turn (0,1,2,0), so that a consumer that skips an unusable provider can still reach all the others.

Right now the enumerator in the round-robin sequence yields Providers[providerId] and then loops until rotationsCount equals Providers.Count. On each pass it yields Providers[(providerId + 1) % Providers.Count], and each pass also resets _providerCountInARow to that same index with a count of zero. Because the offset is fixed at one, every fallback item is the neighbour of the first pick, and the later providers are never offered. The fix is to use rotationsCount as the offset, for both the yielded item and the reset streak id. I am keeping the loop bound and the total of Providers.Count extra items as they are, so the walk ends back on the first provider. This also leaves the streak pointing at whichever provider was reached last.

The probability sequence has the same fixed +1 offset bug, so it gets the same correction. A test should pin down the choices made by repeated IterateProviders().First() calls, which with rules 2,1,1 give 0,0,1,2,0. It should also pin down the full walk, 0,1,2,0. For the probability sequence, a walk with a sure provider at index 1 should come out as 1,2,0,1.